The touch and swipe handling in MenuInterface is cluttered with explicit float casts that the language already applies on its own: on Screen.height and Screen.width, on the menu indices, and on the page numbers given to the scroll targets. They make the main-menu and player-menu swipe code harder to read and compare. I want these expressions tidied so they read plainly. Touch coordinates, swipe thresholds, scroll offsets and page changes must behave exactly as they do now, so players notice no difference in how menus respond.

Today the menu code converts the raw touch into GUI space by taking Input.touches[0].position, flipping y against Screen.height and dividing by currScaleFactor. During a drag it builds deltaSwipePosition and compares its absolute value against fixed fractions of Screen.width: 0.02f to start moving the scroll view, 0.1f on release to decide whether to change page. The live scroll offset is currMainMenuIndex or currPlayerMenuIndex times 1024f plus the scaled delta, floored. On release the target page goes one step up or down. For the main menu that happens only while the index is below 3 or above 0, and for the player menu only while it is below 2 or above 0. Everywhere, an int is wrapped in (float) before it meets a float.

None of those casts changes anything. Screen.height and Screen.width are ints, but each one already meets a float operand: touch position y in the subtraction, and the 0.02f or 0.1f literal in the products. C# promotes the int to float before doing the arithmetic, so the cast is only noise. The same applies to currMainMenuIndex * 1024f and currPlayerMenuIndex * 1024f. These are numeric promotions the compiler inserts on its own, so the generated arithmetic is the same.

The page assignments are the one place where the expression shape really changes. Today the code writes (float)(currMainMenuIndex + 1), which adds in int and then converts. Without the cast, currMainMenuIndex + 1 still adds in int, and the assignment converts implicitly. That works only if nextScrollPosition and nextScrollPlayerPosition are float fields, which the existing casts and their use beside float scroll positions strongly suggest. I will confirm their declared types before relying on it. If either were an int, the old cast would not have compiled, so float is the likely type. The order of operations is unchanged: add in int, then convert.

I am not considering anything broader, such as caching the screen size as floats or pulling the repeated release logic into a helper. The release handling for each menu appears twice in nearly identical blocks, which is tempting to merge. But this task is readability at the expression level with no behaviour change, and restructuring the control flow would widen the risk. I will also leave the (MainMenu) and (PlayerMenu) enum casts alone. Those conversions are required, not redundant.

On edge cases: converting int to float is exact for any value below 2^24. Screen dimensions and menu indices sit far under that, so no rounding appears that did not exist before. The sentinel check startSwipePosition != -1f and the Mathf.Floor on the scroll offset stay as they are. Negative deltas still go through Mathf.Abs the same way. There are no other call sites to adjust, since the cleanup is local to these expressions.

A test, or a manual check on a device, should pin down several things. A touch near the top of the screen must still map to a small y in GUI space. A drag shorter than 2% of the screen width must not move the scroll view. A release past 10% of the width must advance one page. The main menu must stop at index 3 and the player menu at index 2, and neither may go below 0. The floored scroll offset at each index should be unchanged for the same delta and scale factor. Ideally I would also compare the compiled output before and after to confirm nothing moved.